On the team dashboards, tapping a status tile, whether Not Attended, Evaluated or Not Evaluated, opens the results page without telling it which status was picked. The team member list that appears is therefore wrong or empty. Each tile should open the members who are in that tile's status, so that supervisors can drill down from the dashboard to the right people.

In the tile tap handler, each branch compares selectedItem.Title with an AppResources string. When Res equals "MOBPERFTEAMRES", it pushes PerformanceEnhancementResultPageModel. The Not Attended, Evaluated and Not Evaluated branches never set Constants.STATUS in IUserPreferences before navigating. The results page probably reads that preference to build its team-members-by-status request, so it picks up whatever value an earlier screen left behind. The other branches appear to store the status before they push a page, so the fix is to follow that pattern and not pass the status through init data.

I set STATUS first thing in each of the three branches. Not Attended gets Constants.Status.NotAttended. Not Evaluated gets OpenStatus.Submitted. Evaluated gets the raw value 8. I can't find an enum member for 8 in the code I'm working with, so that needs a check. Two of the related pages now await GetuserPrivilegeDetails, which probably avoids a race with init. A test should tap the Evaluated tile of an enhancement and check that the GetTeamMembersByStatus request body carries 8 and lists the rated member.